The client UI tests are flaky when they run one after another. A test that writes an appSettings value and then restarts the client can still see the old value, because the client keeps what it read first from the configuration file. Tests also close the client while lists started by a selection are still loading in the background, and entity saves sometimes run before the test database is ready. Each test should start from a clean, current state, so the suite passes reliably in any order.

Today the test helper Setting writes the value through an opened Configuration and then calls ConfigurationManager.RefreshSection, relying on the client's Settings.Get, which reads ConfigurationManager.AppSettings. That refresh does not reliably bring the new value back, so the second ClientStart in the delete-permission test can still see the old Administration.AllowDeleteEntity. The cleaner fix sits in the client. Settings.Read opens the mapped exe configuration file fresh and keeps its AppSettings collection. Get reads from that collection, and Save updates it. Once that is in place, the RefreshSection call in the test helper does nothing useful and goes away.

Teardown is the other problem. Tests call Close() right after a selection, or clear modules by hand. Meanwhile the lists that the selection reloads in the background can still be running against a client that is being torn down. I'm adding a Finish helper that pumps Application.DoEvents for a short while, 30 passes with a 50 ms sleep each, and then calls Close. All the places that close the client should use it, including those in the fax, Skype and other entity tests. A fixed pump is crude, but there is no completion signal to wait on. OnSelectedEntitiesChanged also has to ignore calls that come before the tab has a ParentModule. EditEntity should look for a selected item among the list's Items rather than in SelectedItems, probably because SelectedItems can come back empty when the handle is in a different state.

Before any EntityDB.Save, the tests open and dispose the test database so it is created first. Tests should confirm three things: a restarted client sees a changed setting, Delete shows up only when that setting is enabled, and no test leaves background work running that breaks the next test.